Starting a second video database backup job while one is still running corrupts the running job's state. The running job's bookmark and progress get replaced by the rejected request's. The rejected request should only get an "Another bookmark is in progress" message, and the active job should continue untouched.

Once the handler type matches, Start stores the incoming bookmark and progress into _bookmark and _progress straight away, before it checks _vdbackup.IsRunning(). When a job is already running, that assignment swaps the active job's bookmark and progress objects for the new caller's. The running backup probably reports through _progress and reads _bookmark, so its progress updates and completion flags would land on the wrong object. The caller whose progress was replaced would likely never see IsCompleted or IsBusy change. Also, the rejection message gets written through _progress, which by then points at the new request anyway, so it only works by accident.

I'll move the two assignments inside the branch where the job is not running, next to the resets of _cancel and the progress flags. In the else branch, the status message goes on the local progress parameter, not on _progress. A test should start one job and, while it runs, call Start again with a different bookmark and progress. It should then check that the second progress gets the message, and that the first keeps receiving updates and completes.